A restaurant department view model can carry only one name. Integrations need a second department name to show alongside the main one. The constructor that takes the department's details should accept this second name in place of the settings string, which callers do not supply at construction time.

Right now VMRestuDepartments has RestuDepartmentIdPK, RestuDepartmentTextId, RestuDepartmentName and RestuDepartmentSettings. Its constructor takes _RestuDepartmentSettings as the fourth argument, assigns it to RestuDepartmentSettings, and builds LangTextList from the text id and the main name in the given language. There is no property for a second name. I am adding a RestuDepartmentName2 property and changing the constructor's fourth parameter from settings to _RestuDepartmentName2. The settings property stays on the class and can still be set afterwards. LangTextList keeps using only the primary name, because the doc comment says the texts are in _Language, and the second name is not part of that list.

The fourth parameter is still a string, so existing callers that pass settings there will compile but will now set the second name by mistake. I need to look at every call site and change it to pass the second name, and set RestuDepartmentSettings separately where it is needed. A test should construct the object and check that RestuDepartmentName2 holds the fourth argument, that RestuDepartmentSettings stays null, and that LangTextList holds the primary name under the language's ISO2 code.